Across the data access layer, the methods that build an entity from a data reader row store the new object in a throwaway local variable and return it on the next line. The local variable names differ from class to class. This adds noise and makes these near-identical factory methods harder to compare and review. Each should simply return the constructed entity directly, with unchanged behaviour.

In this class, the row-to-entity method builds an ExportConfigurationEntity and assigns it to loExportConfiguration, then returns that variable. It passes true, ipr.Database, and every column value the constructor takes, in order. The variable serves no purpose: nothing reads or changes it between construction and return. The sibling data access classes do the same with names like result, boc, e and obj. I want one form everywhere, so each method returns the new expression directly. I am not pulling the construction into a shared helper. Every entity has its own constructor signature and column list, and a generic abstraction would hide the column-to-argument mapping that the comment says must follow the constructor order.

The one thing that must not change is the argument list. Every column name read through ipr (ExportConfigurationID through ObjectChangedUserID), the GetX call used for each column, and the order all stay exactly as they are. The leading true flag stays too. The other DAC base classes get the same treatment, and each keeps its own arguments. There is no behaviour to test beyond confirming that existing load paths still fill every property. A round-trip read of one export configuration row, comparing each field, would pin that down.